When purchase documents are imported, the shared engine model cannot carry what the import works out. That is the supplier person and, under resolution 085, the final-customer person, plus the electronic document type of the file. It also needs to carry whether a correction may re-import the document and whether the company's contract is not the final customer. Downstream validation and correction steps need these values, so each step now has to recompute them or lose them.

The class in the EvvaRex.Modelos.Shared.Engine namespace ends with calculated values such as ValorAIU, CostoUnitarioCalculado and InfoMenu. It has nowhere to keep who the import resolved as supplier or resolution-085 final customer, nor the file's electronic document type. I add decimal ids for both persons, matching the decimal identifiers the model probably uses, and an int Fedocumento for the document type. I also add a bool COMPRA_TerceroEvvaRexNoEsClienteFinal for the contract-is-not-final-customer case. For PuedeImportarAlCorregir I choose a nullable bool rather than a plain one, because "not yet decided" must stay distinct from "no". A plain false would silently block corrections before the rule ever runs.

These are plain auto-properties on a model, so nothing else in this class changes. Where the import fills them and where validation reads them still needs a look. Any mapping or serialization of this model probably needs checking too, since the new fields may have to round-trip. Elsewhere the base model gains a PrimaryModuleId, and ValidationItem gets a rule-based constructor, which is probably how checks on these fields will report. A test should confirm that a fresh instance has PuedeImportarAlCorregir null. It should also confirm that the import sets both person ids and Fedocumento for a resolution-085 purchase.